When a column in the query wizard is set to an aggregate such as sum, count, average, min or max, the SQL that gets built is broken. The function is written around the literal text "field" instead of the chosen column. The columns left unaggregated are also not grouped correctly. Aggregated queries should produce valid SQL that groups by the other columns and returns the expected rows.

Right now paintField maps the messages 3105 to 3109 to fixed strings like "SUM(field)", so the actual column expression held in campo never makes it into the SQL. Only the grouping case, 3104, uses campo. The GROUP BY builder also reads the aggregation choice from cell 5 of dg03_0. The aggregate selection is probably stored in cell 6, since that is where I plan to set it in the test, so the check against 3104 probably never matches. Then no GROUP BY clause is emitted, or a wrong one is. The fix is to concatenate campo into each function call and to read cell 6 in the GROUP BY loop. I'll also update the comment there so it says cell 6. I still need to check that other readers of that column use the same index.

The test opens page 3 with sales and product and drops every row except sales.amount and product.category. It marks amount with 3106 and adds a join on product_id. It then calls genSQL through reflection. It should confirm that SUM(sales.amount) appears and that GROUP BY is followed by product.category. It should also run the SQL through frmViewData, check that gErr is false, and expect three grouped rows.